On Mono, opening a saved EDS project over the open template (Otevřít/Nový) while the budget grid is showing goes wrong. The grid works on its old current cell after its row, cells or columns are gone, and the save can write wrong budget rows. Reopening and resaving should keep the same budget rows, and it should not fail.

Right now OnCellLeave always calls the base handler. On Mono, the grid still raises a leave for its old current cell after that row or its cells have been removed, so the base code gets a stale row or column index. The other problem is in GridDataSourceChanged. It gathers column names and then removes those columns. Mono's grid moves its current cell, which may still be in edit, as the columns go, and it commits that edit through column indexes that are no longer valid. That is probably how the budget data gets corrupted.

I'll guard OnCellLeave so it only calls the base when the row index is inside Rows.Count and the column index is inside the shared row's cell count. I'll use Rows.SharedRow so the row is not unshared just for this check. Before columns are removed, I'll set CurrentCell to null, but only when the Mono.Runtime type is present. On .NET the existing behaviour stays as it is.

The agenda test should open the saved file over the template while the budget tab is shown. It should check that saving keeps the same BilanceI rows, then add and delete a budget row and reopen the file.